The photo page shows a blank image whenever Xamarin reloads its image source. It keeps re-reading one stream that was already consumed, and it breaks if the caller closes that stream. The picture should load every time without the caller keeping a stream open.

Today the `PhotoPage` constructor hands `ImageSource.FromStream` a lambda that returns the same `photoStream` on every call. The first load reads that stream to the end. Any later load, such as when the page re-renders, gets an exhausted stream and shows nothing. The caller also has to keep the stream alive, and the picker caller is about to wrap its stream in `using`, which would dispose it. So the page itself has to take the bytes up front. I copy `photoStream` once into a `MemoryStream` in the constructor. The lambda then builds a new `MemoryStream` from `photo.ToArray()` on each call. I don't return the shared buffer directly, because that would recreate the consumed-stream problem.

`CopyTo` reads from the stream's current position. I still need to check that every caller passes a stream positioned at the start, or the page gets empty bytes. A test should open the photo page after the source stream is disposed. It should then force a second load and check that the image still appears.